Running a stored procedure that takes a table-valued parameter produces a wrong run block. The argument is not handled as a table type, so the script has no variable of that type to pass. This happens even when the user supplies no rows. The generated script should begin with a DECLARE of a variable named after the parameter, using the table type's schema-qualified name (for example dbo.IdList). The EXEC should then pass that variable to the parameter. Without this, users cannot run such procedures from the tool with a valid script.

When the parameter rows are read, table-valued parameters are picked out by the IsTableType column. The current check only becomes true if that column holds a SqlBoolean. The connection reads a bit column as a plain bool, so the `is SqlBoolean` test always fails and istt stays false. The table-type branch therefore never runs. Even if it did, it would set param.TypeName from row["UserDefined"]. That is the user-defined flag, not a type name, yet GetRunBlock reads TypeName to declare the variable. There is a third problem: the step that runs after the branches rewrites UdtTypeName to schema.type for any type outside the sys schema. Table types live in user schemas, so the SqlUdttTypeName marker that the branch sets would be overwritten before GetRunBlock could see it.

I want to fix each of these at its source rather than add special cases in GetRunBlock. First, istt becomes a plain bool that is true only when the column holds a bool whose value is true, so DBNull and false both count as not a table type. Second, TypeName becomes TypeSchema + "." + Type, which gives a name that can go straight into the DECLARE. Third, the closing rewrite skips parameters whose UdtTypeName is already the table-type marker. Other user-defined types keep getting the schema.type form. I should check that the image and timestamp branches still behave as they did, since they share this block.

The test should cover a procedure with an ordinary int argument and a table-valued argument typed dbo.IdList, where the table value is DBNull. It should pin the whole run block: a DECLARE of @Ids as dbo.IdList at the top, then an EXEC of Sales.dbo.GetOrders passing @CustomerId = 7 and @Ids = @Ids. Comparing the full text catches a wrong type name, a missing declaration, or the variable being dropped when the value is null. Line endings should be normalised before the comparison.